The app-operation and system-operation code does not agree on what the operations are called. The same "change name" operation is referred to as ChangeAppName in the workflow function and as ChangeAppInstanceName in its configuration form. The other members follow no single scheme either. I want every place that checks an AppOperationType or SystemOperationType to use one consistent set of names.

Behaviour must not change. That covers:
- the summary text and validation messages authors see,
- how step references are tracked,
- how existing saved workflow lines are interpreted.

This workflow function branches on AppOperationType in five places, and every branch repeats the same few member names:
- GetConfigSummary builds the one-line description.
- The validation path checks step references, and it throws for operations that are no longer supported.
- The rename and delete step handlers rewrite or prune the SourceSteps/TargetSteps mapping for start and resume.
- GetReferences reports which steps the line depends on.

The configuration form branches on the same type to decide which panel to show. For the change-name operation it uses a different member name than this file does. The pairing of names is therefore not stable across the code.

The enum is being settled on one set of names:
- ChangeName
- ResumeRunningApp
- SaveCopyOfResults
- CompleteTaskNowAndRepeat
- SetTaskDeletable and SetTaskNonDeletable

SystemOperationType gets the same treatment, with SyncGetChanges, SyncResults, SyncApplyUpdates, Exit and ShowMessaging. In this file that means updating every comparison to the settled names and nothing else. The returned strings stay exactly as they are, including "Resume the parent app", "Save a copy of the selected results", and both WorkflowValidationException messages for the retired operations.

I could keep the old spellings as aliases carrying the same underlying values and avoid touching call sites. I'd rather not. Two spellings for one value is the problem I'm removing. The combo helpers in EnumDescription also probably enumerate the members to fill lists and pick the selected item, so duplicate members could show up twice or select the wrong entry. A straight rename keeps one name per operation, and the compiler finds every stale reference for me.

The real risk is stored data. Workflow lines are loaded through AppOperationConfig.GetConfig and SystemOperationConfig.GetConfig from a parameter byte array. I still need to look at how the operation type is written there. If it is stored as the numeric value and the enum values are unchanged, old lines load exactly as before. If any path writes the member name, renaming breaks existing workflows, and a mapping would be needed.

The retired operations also need care:
- CompleteTaskNowAndRepeat and the two deletable variants must keep existing as members so old lines still hit the "no longer supported" errors.
- SyncResults and SyncApplyUpdates must still produce their "no longer supported" summaries.
- The new system-operation form deliberately leaves those two out of its combo.

Besides this file, the app-operation form's combo population, RefreshScreen, panel switching and RealizeChanges all need the new names. The system-operation function needs its switch and its web-client validation updated. The enum definitions themselves change too. After that I should search the project for any remaining old member names, including code that may use them as literals rather than through the compiler, such as string comparisons or reflection.

Tests should pin down that behaviour is identical for saved configurations. Summary tests:
- For each operation type, a config round-tripped through SaveToBytes and GetConfig gives the same summary text as before.
- ResumeRunningApp with an empty AppName says "Resume the parent app".
- SaveCopyOfResults with no result steps falls through rather than claiming to save a copy.

Validation tests:
- CompleteTaskNowAndRepeat, SetTaskDeletable and SetTaskNonDeletable each still throw their existing messages.

Step-handling tests:
- Renaming a step rewrites the mappings for ResumeRunningApp.
- Deleting a step drops any pair that refers to it.
- GetReferences still reports AppName, source, target and session-ID steps for start and resume.